The interpolation view misbehaves in three ways. Double-clicking before any samples are loaded can crash. Interpolating exactly at a sample's location yields NaN when that is the only sample, and otherwise a value that ignores that sample, instead of the sample's own value. When coordinates are negative, the lower x bound can end up above the smallest x value, so points fall outside the plotted range.

In the double-click handler I check only coords.Count, so if coords has never been set the handler throws. Adding a null check before the count check fixes that. In the IDW loop, a sample with diff equal to zero is simply skipped. That leaves sumq and sumd without it, and if it is the only sample, sumd stays 0 and the result is NaN. The standard IDW convention is that a query point sitting exactly on a sample takes that sample's value. So in the else branch I return xyw.W right away rather than adding a tiny epsilon to the distance, which would still distort the value. If two samples share the location, the first one found wins, which seems acceptable.

For the bounds, xmin uses an int cast, which truncates toward zero. With negative values, -130 becomes -100, which is above the data. Math.Floor rounds downward, so -130 gives -200 and positive values behave as before. I update the comment to match. The other bounds still use int casts; whether they need the same treatment with negative data probably deserves a look, but ymin already subtracts a step. Tests should cover a query exactly on a single sample returning its W, a double-click with coords null, and xmin for negative x.